The date range fields on the fourth and fifth search tabs of this form (dtpFrom4/dtpTo4 and dtpFrom5/dtpTo5) use the standard date picker, so users cannot simply type a date. The other date entry in the app probably works by typing. These fields should accept typed dates too, so that date entry feels the same across the app and is quick from the keyboard.

Right now dtpFrom4, dtpTo4, dtpFrom5 and dtpTo5 are created as System.Windows.Forms.DateTimePicker in the designer code. The project already has its own Welsaren.DateTextPicker control, which is probably the typeable date field used elsewhere. The smallest fix is to build these four fields from that control instead. I'll switch them in the designer code rather than wrap the stock picker or add key handlers per form. That keeps one behaviour in one place.

The field declarations further down this designer file have to change type too, or the build fails. I also need to check any designer property set on these fields, such as Format or CustomFormat, and any code in the form's main file that reads their values. All of it has to exist on DateTextPicker with the same meaning. The key point is that the search by date range still gets the right From and To dates. That covers an empty field or a badly typed date, and a From date later than the To date. A test should type dates into both fields on each tab and check that the search uses exactly that range.